During checkout, when reading the current maximum with MAX hits an empty result, the conversion throws and the data reader is left open on the connection. This breaks the rollback that follows. A failure inside the table-status update can also leave the caller's shared transaction aborted. Both failures should be cleaned up so the surrounding transaction stays usable and a failure in one step does not damage the others.

In the save path, cmdRead runs under trans and reads one row. MAX over zero rows gives NULL, so Convert.ToInt32 on DBNull throws. That skips reader.Close(), and the exception goes to the rollback with a reader still open on the connection. Npgsql probably refuses further commands while a reader is active, which would make the rollback fail as well. I'll wrap the read in try/finally so Close always runs. That keeps the existing comment and behaviour, with the exception still reaching the rollback. I prefer this to a DBNull check here, because the comment says landing in the rollback is the intended outcome.

UpdateTableStatus catches and logs every exception but receives the caller's transaction. In PostgreSQL, one failed statement aborts the whole transaction, so a logged-and-swallowed error would still break the caller's later commit. When trans is non-null I'll set a savepoint at the start and roll back to it in the catch, so only this step is undone. The null guard covers callers without a transaction. Tests should cover an empty table in the save path, checking that the rollback succeeds, and a forced failure in UpdateTableStatus followed by a successful commit by the caller.